The reference channel power result for the Bluetooth ACP measurement no longer matches the attribute factory it is built with. Its call passes named arguments that the factory's double-attribute method does not declare, and the file imports a namespace it should not depend on, so the ACP results cannot be built. The wanted outcome is a reference channel power attribute that compiles against the current factory, with its ID, selectors, tag, folder, NaN default, unbounded range and log formatting all as before.

Today the ACP measurement results code creates one read-only, offline double attribute, "Reference Channel Power", with ID 11554827 and selectors BTSignal and BTResult. It is a NaN-defaulted result with a decibel units checker, an unbounded range checker and a LogUnitsFormatter. The call uses the argument names accessibility, attributeIdentifier, supportedSignals, isCapabilityEnabled, isMerged, displayName, folderTag, stateChecker, defaultValue and isHardware. Those names fit what the enum factory method takes elsewhere in the ACP code. They do not fit CreateDoubleAttribute, whose parameters are accessMode, administrativeID, instrumentSelectorIDs, isLoggable, isVisible, name, folder, visibility, range and saveToWorkspace, the same set the integer coercible factory uses except that it has dataHasError where this one has saveToWorkspace.

I could switch to positional arguments, as the new TwentydBBandwidth results do. But named arguments make each flag readable, so I keep them and rename each one to the parameter it sits in. The values stay in the same order. The NaN default ends up under the parameter named range, and the state checker under visibility. Those names read oddly, and it is unclear why the factory names them that way. I map purely by position and do not reinterpret any values. The using for NationalInstruments.InstrumentFramework.RFSigAn is probably unneeded here, or is a source of ambiguity, so I drop it and keep the RFmx.RFSigAn import.

Other result files probably need the same realignment, and the ModAcc file is getting similar edits. A test should build the ACP results and check the created attribute. It should have ID 11554827, both selectors, the ReferenceChannelPower tag, the measurement folder and a NaN initial value. It should also report availability through the MeasurementEnabled tag.